The first parameter of `ByteArr2CharArr` is named `cArr`, which reads like a char array even though it holds the raw bytes being decoded. That is misleading when reading or calling the method. Rename it so the name matches what it holds. Behaviour must not change.

`ByteArr2CharArr` takes a byte array and a length. It decodes only the first `len` bytes, using UTF-8 when `BaxiCtrl.IsUTF8EncodingEnabled` is set and ISO-8859-1 otherwise, and returns the result as a char array. The input parameter is called `cArr`, which suggests chars, while the output is the char array. Anyone reading the body sees `enc.GetString(cArr, ...)` and has to stop and check the type. I rename it to `bArr`, in line with the "Byte" in the method name, and update the two `GetString` calls in the branches.

Nothing else inside the method changes: same encodings, same `0, len` range, same return. Positional callers are unaffected. Any caller that passes the argument by name as `cArr:` would stop compiling, so I still need to search the solution for that. The existing behaviour in both encoding branches stays, and any tests on it should pass as they are.